The shape-line template setup still uses the old names for the pattern-data API. It sets the mirror type to `ShapeMirrorType.None` and reads the table through `TableRefShapeLine`. These no longer match the renamed members used elsewhere, so the template does not build. Bring it in line with the current naming.

This template builds a shape-specified-by-shape-line element in several steps. It sets basic information, creates the shape element, sets its mirror type, and adds four variable ids. It then gets the line-style table through the `TableRefShapeLine` property so it can add four line styles. The mirror value `ShapeMirrorType.None` and the `TableRefShapeLine` property no longer exist in the API. The other templates changing alongside this one now use `ShapeMirrorType.NotMirrored` and `OnHorizontalAxis`, and `Name` becomes `Description`. I probably need to write `NotMirrored` and read `TableShapeLine` here.

I am keeping this to a straight rename rather than restructuring the element creation. The ordering matters, because basic information has to be set before the element and line styles are added. The four variable ids and the four line styles stay the same. The type that `TableShapeLine` returns still needs a look, to confirm it supports the same add calls the following lines make. A compile of the templates project, plus a check that the resulting element reports as not mirrored with four line styles, should pin this down.